After an update is downloaded and the installer launched, the program keeps running its startup code instead of just closing. After a download, the "Se descargaron x/y" count and the "¿Mostrar en carpeta?" prompt are unreliable. Both should work: the program quits cleanly, and the count and prompt reflect the real progress.

In the update path, once the downloaded file exists, the code calls Process.Start and Application.Exit. Application.Exit does not leave the method, so execution falls through to the rest of the startup. That probably reaches the login form. Returning right after Application.Exit with Exit Sub is the smallest fix. A test should confirm that the installer process starts, the main form goes away, and no frmLogin opens.

The download summary code runs off the UI thread and reads pbStatus.Value directly. With cross-thread checks, that read can throw, and it is not reliable anyway. Both the "Se descargaron {0}/{1}" message and the decision to offer "Mostrar en carpeta" depend on it. I read the value through Me.Invoke with a Func(Of Integer) so it comes from the UI thread. Invoke returns Object, so the comparison relies on late binding, which I should double-check. Tests should pin the exact "1/2" text and check that answering Yes opens the folder.